The importer-wise group share report works out each product group's percentage of an importer's sales from landing cost alone and ignores how many units were sold. Shares should be weighted by quantity times landing cost, so that they reflect real sales value.

Today the June shares for Beta Traders (IMP02) come from summing landing costs only. Antibiotic's 100 + 80 + 80 against Analgesic's 20 gives 92.86% and 7.14%. That overweights a group with a few expensive lines and underweights one that sells in volume, so the chart does not show value share. The fix is to weight each line by its quantity: Antibiotic becomes 30×100 + 20×80 + 12×80 = 5560 and Analgesic becomes 80×20 = 1600. Out of 7160 that gives 77.65% and 22.35%.

The aggregation in the page behind this report probably needs to multiply quantity by landing cost rather than sum landing cost alone. I still need to check that query. The test should pin both rounded shares and keep the assertion that they add up to exactly 100. Rounding to two places must not drift, and here 77.65 + 22.35 does sum to 100. I will update the comment in the test so the expected figures can be traced.